When auto-equipping a team deck effect fails, the team setting panel leaves the touch blocker locked, so the player can no longer interact with the UI. A failed auto-equip should return control to the player just as a successful one does.

Right now Coroutine_AutoEquip_TeamDeckEffect calls UITouchBlocker.ForcedtLock, then yields on Player_Info's auto-equip coroutine. If autoEquip_OK comes back false, it does a bare yield break. The comment even says that path returns before ForcedUnlock. So a failed request leaves touch locked with nothing to release it, and the screen probably appears frozen. The success path presumably unlocks further down, after the slot refresh, which is called with false so it does not start another team bonus recomputation.

The smallest fix is to call UITouchBlocker.ForcedUnlock right before the early yield break and update the comment to match. I would rather not restructure the method with try/finally around yields, because the success path's unlock timing after the refresh should stay as it is. A test should force autoEquip_OK to false and check that touch is unlocked afterward. On success, the lock and unlock order should stay the same.